Finding the guide star and loading hotspots from the dark image are both slow and inconsistent with guiding. Each scans the whole frame pixel by pixel through GetPixel, so a full-frame search or a large dark image causes a noticeable stall. The search also jumps to the single brightest (or, in darkpoint mode, darkest) pixel, so one noisy or hot pixel can pull the camera off the star. The search should settle on the same brightness-weighted centre that guiding measures, and both scans should read the frame quickly. The hotspot list must stay exactly as it is today.

Two code paths read pixels today. `reading` is the guide-star measurement. It locks the bitmap as 24bpp, copies the bytes out with `Marshal.Copy`, and works on the array. `brightest` calls `GetPixel` for every pixel. It averages R, G and B with integer division by three, inverts the value for darkpoint, and tracks the single extreme pixel. When a list is passed, it also records every pixel beyond the threshold. It serves two callers. The full-frame search in `CaptureCompleted` takes its `Location` and writes it into `Camera.X`/`Camera.Y`. `load_holes` takes its `Size` and the list of beyond-threshold pixels.

The slowness comes from `GetPixel`, which is slow per call across a whole frame. The jumpy search comes from using one extreme pixel, while guiding uses a weighted centroid around that extreme. If the search and the guide reading disagree on where the star is, the first guide readings after a search start with an offset for no real reason. So I want the search to call `reading(b, S.current.darkpoint)` and use its point `p`. That point is fractional, so I round it with `Math.Round` and cast to int for the camera. The centroid is a weighted average of in-frame pixels, so the rounded result should stay inside the frame.

`load_holes` then becomes the only user of `brightest`. Its use of that function was odd anyway: it returned a `Rectangle` just to carry the image size. I would rather drop `brightest` than rewrite it. The lock-and-copy sequence in `reading` is exactly what `load_holes` needs, so I move it into a small private helper that returns the byte array and the stride. `reading` then starts with one call to it. `load_holes` loops over the array itself, with offset `y * stride + x * 3`, and takes `DarkImageSize` straight from `dark.Size`.

The hotspot list has to stay the same, so the details matter. The byte order in a 24bpp lock is blue, green, red. That does not matter for a plain sum, and integer division by three reproduces the old luminance exactly. The comparisons keep their direction: `l < DarkThreshold` in darkpoint mode and `l > BrightThreshold` otherwise, both strict. Points are still added in row-major order. The stride can include padding at the end of each row, so indexing must use the stride and not `w * 3`. Locking as `Format24bppRgb` converts other source formats, which roughly matches how `GetPixel` hid the format before. `DarkImageSize` is still the full bitmap size, as the old rectangle's `Size` was. One more case: with a flat frame the centroid depends on how `reading` handles zero weight. That code stays as it is, but I should confirm it cannot divide by zero when the search uses it.

Nothing outside this file needs the removed function, as far as I know, but I should search for other callers of `brightest` before deleting it. The dark-image test also needs adjusting. It now does the click, waits for the dark file and sleeps, all inside the dialog-answering callback. It expects exactly one message, `MSG.sett(60, rig.S)`, instead of none. I still need to check what raises that message while the dark image is taken.

For tests, I want a synthetic dark image with known hot pixels. The loaded `holes` should equal exactly those points in both modes, and a pixel exactly at the threshold should not be listed. For the search, a small bright blob should set `Camera.X`/`Camera.Y` to its rounded weighted centre. A lone one-pixel spike next to a larger star should not pull the camera toward it the way it could before.